The union-style types ParserError, OptimizationError and AstNode are each a single, closed class definition. That blocks adding members to them from a separate source file, which is needed to put extra behaviour next to them without editing the large, FSharp-style bodies. They should be extendable from other files.

ParserError is declared as a plain public class that implements IEquatable, IStructuralEquatable, IComparable<ParserError>, IComparable and IStructuralComparable. It carries a case index from 0 to 8 and a DebuggerDisplay that calls __DebugDisplay(). OptimizationError and the abstract AstNode follow the same pattern. Because none of them is partial, any new member has to go inside these long bodies. That is awkward, and it mixes new code with the carefully aligned tag and CompilationMapping logic. My plan is to add the partial modifier to each declaration. That lets companion files declare the same type and add members without touching the existing bodies. I prefer this to subclassing or extension methods. AstNode's cases already derive from it, so subclassing doesn't fit, and extension methods can't add interface implementations.

The edge case is that every companion declaration must sit in the same namespace and assembly. Any added interfaces must not clash with the existing equality and comparison contracts. The attributes stay on this declaration only, because repeating StructLayout or Serializable in another part would conflict. The other files that add the companion parts still need a look. A build should confirm the parts merge, and a test should check that Equals and CompareTo behave as before.